When a tenant is reset, the bookmark delete returns before the tenant's stored bookmarks are actually gone. The sync that runs next can still read the old delta link and resume from stale state. Once the delete call returns, the bookmarks should be removed.

DeleteBookmarks is a void method. It calls _bookmark.DeleteMatchingEntities with the partition key field, the request's tenant id and "bookmark", and drops the result. That call returns a task, so the method returns while the delete is still in flight. A GetBookmark issued right after it, as in a reset followed by a sync, can still see the old deltatoken link.

Making DeleteBookmarks async would be the cleaner fix, but that changes its signature, and every caller would then need a look. So I keep it void and block on the task with GetAwaiter().GetResult(). That way the delete finishes before the method returns, and any exception comes out unwrapped instead of vanishing. I still need to check that no caller runs on a context where blocking could deadlock.

The test writes a bookmark for "user" under a fresh tenant id with a random suffix, calls DeleteBookmarks, and asserts that GetBookmark("user") now returns the empty string.